The level tests still carry job numbers. Each test in LevelTests has a "// J12" through "// J20" comment above it, and the class header says it covers "jobs J12-J20". The sibling test classes bake the same numbers into their method names and header comments. Those numbers mean nothing to anyone reading the tests now, and they go stale as soon as tests are added or reordered. The suite should describe each test only by what it checks, with no job numbering anywhere.

In LevelTests the class header reads "The level's machinery in "W1 Level 1" (jobs J12-J20) and the rules it rests on". Each of the nine facts, from PanelSwitchesColourTurnsOffAndOnAndLaysOutItsField through SceneDressingFollowsCameraChainSpinsAndShadows, sits under a bare comment such as "// J12". The method names already say what each test does, so the number comments add nothing except a link to an outside job list. Here I drop the parenthetical from the header and delete the nine comments. I leave the Fact attributes, the method names and the test bodies as they are. I could renumber the comments or swap them for descriptions, but the descriptive names already do that job, and any numbering would drift again.

The same cleanup has to happen in the other test classes so the suite stays consistent. There the numbers are method-name prefixes like J1_Walk_… and J21_Key…, plus a "Jobs J21-J32" header in MenuTests. Renaming those methods changes their test IDs, so any filter or CI list that picks tests by the J-prefixed names probably needs a look. LevelTests only loses comments, so nothing changes in how its tests run or are discovered. No new test is needed. All that matters is that the project still compiles and the existing tests pass under their new names.